Call sites reach the notice and pop managers through a generic accessor, written as JALRITIA_Instance<NoticeManager>.Instance or JALRITIA_Instance<PopManager>.Instance. This is verbose and hides which manager is in use. Callers should be able to write NoticeManager.Instance and PopManager.Instance directly. The singleton behaviour must not change: one shared manager per type that persists across scene loads.

Every consumer goes through JALRITIA_Instance<T>.Instance today. That includes the icon notice click handler, the static JALRITIA_Manager (show notice, show pop, InitManager), NoticeHUD's close handler, and the SDK tests. These all want the same shared object, so I will switch each of them to NoticeManager.Instance and PopManager.Instance. The manager classes need to expose that static property, which probably means they take on the generic singleton as a base or define it themselves. I still need to check that the property is reachable under exactly that name.

Behaviour must stay identical. NoticeHUD still guards against a null instance before calling AddIconNotice, so lookup that returns null has to keep working. The tests pin this down. FirstCopiesStayLaterCopiesGoAndPanelsShowAndHide asserts that PopManager.Instance is the same object as the single PopManager left after loading Scenes.First. The notice tests check isShowIconNotice and the daily ShowNotice limit through NoticeManager.Instance.